Damage with no source unit crashes the battle. The battle now applies global stage, arena, conquest and raid passives that have no actor. When such damage lowers a unit's HP or kills it, the unit's damage handler dereferences the missing actor and throws. The handler should accept a missing actor: the HP-down and death triggers still fire, and threat from an enemy is skipped.

In GameUnitInfo's damage path, three places read pActor without checking it. Setting_HPPerDown is passed pActor.m_iUID when HP drops below its previous value. Setting_Dead is passed pActor.m_iUID once HP reaches zero. The threat block reads pActor.m_pTeam.m_iTeamID to decide friend or foe. The kill credit a few lines below already checks pActor != null, which suggests a null actor is expected here. The new global skill path makes that case routine. For the two trigger calls I pass -1 when there is no actor, so the HP-down and death triggers still run. Skipping the calls would lose on-death and HP-threshold skills for environmental damage. I should still check whether the trigger code treats -1 as an actual unit uid, which would probably be wrong. For threat I only skip the block when there is no actor, because a sourceless hit cannot build threat against anyone.

Separately, the byAbnormalType field on the skill data probably changed to a wider type. The switch on it needs an explicit cast to byte to keep compiling. A test should apply negative damage with a null actor to a living unit and check three things: no exception is thrown, HP-down fires with -1, and a killing hit calls Setting_Dead(-1) without giving kill credit.